When a purification slot has more than a day left, the shop's countdown shows the wrong hours: it wraps every 24 hours, so it drops whole days. The gem cost to finish instantly is undercounted the same way. Both should reflect the full remaining time.

The remaining time is the TimeSpan mSlotCompleteTime minus currentTime. Its Hours property is only the hours component, from 0 to 23, and the day part sits separately in Days. Because the label formats Hours into the first field, a wait of 1 day and 3 hours shows as 03:xx:xx. mNeedGem multiplies the same Hours by 60 and adds Minutes plus 1, so the price to skip a long wait is far too low. I will use TotalHours cast to int for the hour field and for the gem formula. The cast truncates, so the result is whole elapsed hours including days, and Minutes and Seconds stay correct as the remainders.

I could add Days * 24 to Hours instead, but TotalHours says it in one term. With more than 99 hours left, D2 just prints wider, which is fine. A test should use a remaining time over 24 hours and check the full hour count in the label and a gem cost of total minutes plus one.